The Android bridge helpers U2M_GetLanguage and U2M_IsInstallRewardMode in SDKManager declare placeholder locals ("EN" and false) that are always overwritten. The defaults suggest a fallback that never happens. I want these methods tidied so they plainly return the Java result, with no change in behaviour.

Both methods get the current activity through UnityPlayer and call a Java method on it. U2M_GetLanguage sets language to "EN", then overwrites it with the getLanguage result before returning it upper-cased. U2M_IsInstallRewardMode does the same with a false default and isVideoInstallRewardMode. The defaults are never returned, so they only mislead a reader into thinking "EN" is a fallback. If the Java side returns null, ToUpper throws today and will still throw. Returning the call result directly keeps the behaviour the same while making that plain.

I could make "EN" a real fallback for a null or failed call instead. That would be a behaviour change that callers may not expect, so it belongs in a separate, deliberate change. The other files also need a look for the same pattern. A test should confirm that both methods still return what the Java side reports, with the language upper-cased.